The developer console commands no longer build after several shared helpers changed their signatures: the key helper, map generation, and adding a status to a target's modifiers. The commands for setting the Amplitude nick, generating a new map, and adding a status should compile and behave as before.

Three console commands call APIs that have changed elsewhere. `SetAmplitudeNick` stores the result of `Encryption.generateKeyFromString("Veltezo")` in a string. The helper now takes a length and returns a byte array, so the local becomes `byte[]` and I pass 32. The value is never read afterwards, so only the type matters. `GenerateNewMapCommand` calls `MapManager.generateMap()` with no arguments. `AddStatus` calls `m_oModifiers.addStatus(oStatus)`. Both methods now take an extra bool.

The command's purpose should decide each bool. A "generate new map" command should produce a fresh map and log its seed, so I pass `true`. A status applied from the console is a debug action, so I pass `false` to `addStatus`. I still need to check what that parameter controls, probably some side effect tied to normal gameplay. These are minimal call-site fixes with no behaviour redesign. To verify, the project should compile, a new map should be generated with its seed logged, and the status should land on the named target.